In the car placement code, the per-opponent setup block declares its temporary AI controller and input component references as tempAI2 and tempInputs2. The "2" suffix makes no sense inside this block. It makes readers look for a first variable and wonder whether the two are different objects. I'd like these locals renamed to plain, descriptive names so the opponent and cop spawning code is easier to read and maintain. This is readability only: the spawned cars must be configured exactly as they are now.

Inside the loop that spawns opponent cars, the code declares a temporary GameObject, tempObj, and two component references, tempAI2 and tempInputs2. Both start as null. The two branches then assign them from tempObj. When cop mode is active and copIndex is below numberOfCops, the cop branch runs and sets copMode to true along with the aggression, brake range, patrol speed and lock-on settings. Otherwise the regular branch runs and sets copMode to false. After both branches the same references are used to configure the car: carPilot, nitro fuel, respawn height, pit number, grid position, respawn timers, and the entry added to raceManager.OpponentsVar. tempAI2 is also passed by ref to loadAI.

The "2" suffix is the only issue. Within this block there is nothing for it to tell apart, so it only adds noise and suggests a second pair of variables that a reader might mistake these for. I want to rename them to tempAI and tempInputs, which fit with tempObj and tempNavigate nearby.

Before renaming, the main risk is a name clash. C# does not allow a local in a nested scope to share a name with a local in an enclosing scope of the same method. So I need to check that no variable called tempAI or tempInputs is declared in an enclosing scope of this loop. That includes, for example, the player-car setup code if it wraps this block. The "2" may well have been added to avoid such a clash. The compiler will flag it if one exists, and in that case I'd pick other names. Sibling scopes that declare the same name would be fine. I'll also search the rest of the class for tempAI2 and tempInputs2 to be sure nothing outside this block refers to them. Since they are locals, nothing should.

An editor rename is a better choice than find-and-replace on the text "tempAI2". It won't touch comments or similarly named identifiers, and it catches every use: the assignments in both branches, the ref argument in the three loadAI calls, and the OpponentsVar.Add call. Missing even one use would either fail to compile or, worse, bind to a different variable if a same-named variable exists in an outer scope. That is one more reason to confirm there is no outer tempAI first.

Behavior must stay identical. Both branches still assign both references before the shared configuration code uses them. The isExternalCarPhysics checks still guard the GetDrivetrain and IRDSCarDamage accesses. loadAI still receives the reference by ref, so if it reassigns it, the later code sees the new value just as before. The object IDs and field values on each spawned car should not change.

For checking, compiling cleanly is most of the proof for a local rename. Beyond that, a play-mode run with cop mode on and off should show that every opponent is listed in OpponentsVar, that cops still have copMode true with their patrol and lock-on values, that regular cars have copMode false, and that grid positions, pit numbers, driver names and the nitro and fuel settings match what they were before.